When the database file does not exist yet, the version check still tries to open it to read its version, which can fail or leave an empty file behind. The new database should also replace the old file, not be copied over it, because copying over a file another connection still holds open can corrupt that connection's view or fail outright.

Right now the create/upgrade routine always calls OpenDb("CheckDbVersion") and ReadUserVersion before deciding anything, even when baseExists is false. Opening a missing SQLite file probably creates it empty or errors, depending on how OpenDb is written. Neither is what I want. A missing file should simply count as version 0 so the build path runs. So I'll initialize currentVersion to 0 and only open and read user_version inside the baseExists branch. The existing Normal-mode check that skips work stays correct, because it already requires baseExists.

At the end, File.Copy(newDbFilePath, baseDbFilePath, true) overwrites the live file's bytes in place. Any connection still open on the old file could then see a mixture of old and new content. I'll use DeleteIfExists on the base path and then File.Move the .new file into place. An open handle then keeps the original inode and its contents. The .bak copy is made before this and is unaffected.

One Windows caveat: deleting a file that is still open may fail, so I still need to check whether DeleteIfExists tolerates that. Tests should cover a first run with no file, which should produce a file at the target version, and an upgrade while a second connection is open, which should still read the old data.